The private helpers that move and resize labels on the scheduler's tabs are named by tab position (tab one, two, three and four) instead of by the tab they act on. Reading a setter such as MinutesIntervalLabelX, you have to go and look up which tab "tab one" is before you can tell whether it targets the right container. The helpers, every call to them and the comments that refer to them should be named after the Minutes, Hours, Day and Month tabs. Label placement must behave exactly as it does today.

Right now the layout properties, such as MinutesIntervalLabelX, MinutesRangeAndLabelY and HoursIntervalLabelWidth, each store a value in LayoutSettings and then call a private helper. That helper takes a label name as a string, followed by nullable X, Y, width and height. Any argument left null keeps the label's current value. There are four such helpers. PositionTabOneLabel acts on direct children of minutesTab, PositionTabTwoLabel on hoursTab, PositionTabThreeLabel on dayTab, and PositionTabFourLabel is the documented base that the other three describe themselves against; it covers the Month tab.

The trouble is the naming. Only the doc comments link "one" to minutes, "two" to hours and "three" to day. A call like PositionTabOneLabel("lblMinuteInterval", ...) forces the reader to look that link up. The mismatch I want to catch in review is a Minutes property calling the Hours helper, and numbered names hide it, because nothing in "TabTwo" says "hours". If the tab order in the control ever changes, the numbers also stop matching what the user sees.

I'll rename them to PositionMinutesTabLabel, PositionHoursTabLabel, PositionDayTabLabel and PositionMonthTabLabel. Then each call site says which tab it targets, and a Minutes property calling an Hours helper looks plainly wrong. The helpers are already near-identical ("Works like ... but acts on direct children of ..."), which suggests a second option: fold them into one method that takes the tab control as a parameter. I'm not doing that here. It would change every call's argument list, and the four bodies would need a careful side-by-side check to confirm they really are interchangeable. A pure rename keeps the signatures, the parameter order (name, X, Y, width, height), the defaults and the label-name strings exactly as they are, so behavior can't shift.

The edge cases are mostly about scope. The helpers are private, so no outside code depends on their names. The properties they serve carry DesignerSerializationVisibility.Hidden, so no designer-generated code refers to them either. The label strings "lblMinuteInterval", "lblMinuteRangeAnd", "lblHourInterval" and "lblHourRangeAnd" stay the same, so lookups by control name behave the same. Whether anything finds these methods by name through reflection or nameof still needs a look, because the compiler would not catch a stale string there.

The calls are spread across several partial-class files: the single-line expression-bodied setters, the Height properties further down, and the Hours properties written as full setters with comments. All of them need updating, and so do the helpers' own cross-referencing doc comments that say "Works like PositionTabFourLabel". Once the compiler is clean, I'll search the project for any remaining "PositionTab" text, including comments. The Day tab helper's callers will probably also need updating in files I'm not editing in this pass.

For tests, the build is the main check, since a missed call site fails to compile. Beyond that, I'd pin down the behavior the rename must not touch. Setting MinutesIntervalLabelX should move lblMinuteInterval on minutesTab to that X while keeping its Y, width and height. Setting a Height property should change only the height. The same checks should run for one Hours property, against hoursTab and lblHourInterval or lblHourRangeAnd. That confirms each renamed helper still targets the same container as before.